Printing or previewing a team's bill fails with an exception when the team has no payer (付款方) configured, or when its payer code matches no payer record. This happens in several team bill and settlement print paths, so front-desk staff cannot print anything for such teams. The wanted outcome is that the bill still prints, with the payer field simply left empty when no payer is found. Teams that do have a valid payer should print exactly as before. This matters because teams without a designated payer are common enough that a crash blocks normal checkout work.

In three places the view model fills in the payer name, pulbicway or gzdyModel.PublicPay, by calling ServiceConnect.UserConnect.SearchUMaleModel with the team's _male_code and then taking .First()._name. When the search returns nothing, because _male_code is empty or points at a record that no longer exists, First() throws. That one exception aborts the whole print, even though the payer is only one text field among many.

For the second and third places I project to the name and use FirstOrDefault, so an empty result yields null instead of an exception. This keeps each one a single expression, and a null string is what the other optional fields already use; Departure, for example, is set to null when _invoic_time has no value. I prefer this to wrapping the call in a try/catch, which would also hide genuine service failures. I also prefer it to checking Count before calling First, which would mean holding the query result in an extra local.

The first place, near the account search, is different. I expect that method already holds a maleList from an earlier SearchUMaleModel call, so querying the service a second time for the same data is wasteful. I plan to read the name from maleList when it has entries and use null otherwise. I still need to confirm that maleList exists in that method, is never null, and is filtered on u_team._male_code and not some other code. If it is built from something else, reusing it would print the wrong payer.

Edge cases to handle: a null or blank _male_code, a code with no matching record, and a code matching several records. In the last case FirstOrDefault and maleList.First() both still take the first record, the same as today. Code that later reads pulbicway or PublicPay, such as string concatenation or bindings in the print template, probably copes with null, but I should check that nothing calls a method on it. In the third place the nested SearchUTeam(...).First() is a separate lookup. It has the same shape of problem and deserves its own look, but it is not about the payer record. No other file needs to change.

A test should build a team whose _male_code matches no payer and run each of the three print paths. Each path should finish without an exception, and the payer value should be null. A second case should use a team with a valid payer and check that the printed name matches the record's _name. A third should cover the first path specifically and confirm that the name comes out right when it is taken from the already-loaded list.